The view code-behind files give local variables for combo-box selections and results names that say nothing about what they hold, such as Search_Data, Search_Data2, fLOTA, I, item3, r, c, cc and result3. These names make the save handlers hard to read and review. They should get descriptive names, and behaviour must not change.

In this handler the selected fleet and the selected bulk-cargo type are read into Search_Data and Search_Data2. The code then null-checks each one and copies PLACA/CODIGO into Detalle.Nplaca/CodigoPlaca and NOMBRE into Detalle.Tipo. The names tell nothing, and the suffix "2" only invites confusion. I want to call them flota and tipo, which match the combo boxes they come from (ComboFlota, ComboTipo) and the Spanish domain terms the rest of the code uses. The same naming goes into the sibling views: info, flota, tanque, remesa, cisterna, carreta, detalle, boton, and visitaEnviada/adjuntosEnviados in place of result3/result4.

This is a pure rename of locals. The casts, null checks, the else branches that alert and return, and every assignment stay exactly as they are. I need to make sure the new names don't shadow a field or another local in the same method. Both names are probably new in this scope, but that needs a compile to confirm. There is no behaviour to test beyond a clean build and a quick manual save that still fills plate, code and type.